Deleting a session in the PostgreSQL store currently removes only the session row and leaves its tests and their large data to the database or EF cascade, which may leave orphans behind. Also, a failed session save can leave the in-memory session ID pointing at a row that was rolled back.

Unlink takes a PgDbContext and a PgDbSession. Today it removes the session from context.Sessions, calls SaveChanges, and says in a comment that the tests are not deleted explicitly. If no cascade is configured, the tests and their large-object data stay behind. An UnlinkTests helper appears to exist and takes the same context and session. I'll call it before removing the session, so children go first and the session row last. That avoids depending on cascade settings I can't rely on. I still need to check whether UnlinkTests saves changes itself, or whether the single SaveChanges afterward commits everything.

In SaveSession, the try block probably assigns m_sessionID while inserting. When an exception triggers the rollback, that ID is left pointing at a row that no longer exists. I'll capture the ID before the try block and restore it in the catch, right after the rollback. A null original is restored as null. Tests should check two things: deleting a session leaves no test rows or large objects behind, and a forced save failure leaves m_sessionID at its prior value.